In the cursor gizmo sizing code, the variable holding the distance between two world-space corners of the rect is named `screenHeight`. That is misleading, because the value is a world-space height and the comment calls it world height. The name should say what the value is, so the pixel-to-world conversion reads correctly.

The code takes `Vector3.Distance(_corners[0], _corners[1])` and stores it in `screenHeight`. Then it multiplies `cursorGizmoRadiusPixels` by that value and divides by `Mathf.Max(1f, rect.height)` to get `worldRadius`. The comment above describes this as the ratio of world height to local rect height. The corners are world-space positions, so the value is a world-space length, not a screen measure. A reader could think a screen-space quantity is involved and doubt whether the conversion is correct. I'm renaming it to `worldHeight` to match the comment and the units.

The arithmetic, the Max(1) guard and the way `worldRadius` feeds `rightAxis` and `upAxis` all stay exactly the same. The variable is local, so nothing else has to change. No new test is needed. An existing check of the gizmo radius, if there is one, should still pass unchanged, e.g. 8 px on a 400-unit rect 2 world units tall gives 0.04.